In a DataGridView, a duration cell with no value shows its null text, for example "none". When the grid writes that formatted text back into the duration editing control, the editor fails to clear. It tries to parse the null text as a duration. Writing the cell's null text back should leave the editor empty, just as an empty string does.

The editing control's formatted-value property returns NullString when Value is null or DBNull, and returns Text otherwise. The setter only treats a zero-length string as null. Any other string goes to the TimeSpanFieldPack's Parse. The grid hands the control back the same NullString it was given, for example the cell style's NullValue "none", and that string gets parsed as if it were a duration. The round trip is asymmetric, so the value is not cleared. I fix this by making the setter also treat a string equal to NullString as null. This mirrors the getter. I also update the comment so it says both strings read back as null.

A test should set a column whose NullValue is "none". It should give the editor a value, then assign the cell's FormattedValue to it, and assert that Value is null. It should also check that the cell still parses "" to DBNull.